The guild member playthrough test covers the guild top screen, the board, the dust box, invitations and the guild info panel. It never opens guild management or guild structures. Nothing checks that a leader can rename the guild, change its tradition comment, or appoint a vice leader. Nothing checks that a treasure can be delivered to a structure. These flows call several server endpoints and update on-screen text and lists, so a regression in any of them would go unnoticed. I want the existing test extended to drive these screens and confirm the requests and the visible results.

The test today runs two Play sequences. The first goes through the guild menu, the board tab and a contribution with "See you there!". The second goes through the dust box, deleting, the invite tab, apply-all and the side info panel. The assertions then check levels, text fields and request lines such as the guild date and the master name. The side menu has management and structure entries that the test never taps. That leaves the organizer endpoints (name modify, tradition, submaster assignment) and the artifact deliver endpoint with no coverage in this playthrough.

I will add two Play calls after the existing ones, reusing the same step vocabulary ("tap", "wait", "type", "dump"). The first opens e_sideManageBT. It renames the guild to "Tea Society" through the name input, then opens tradition settings and types "New members welcome." as the comment. Last, it opens vice leader appointment, appoints the first row and closes. The second opens e_sideStructureBT, picks the first school room structure, sends row 0, bumps the count with the plus button and confirms twice. I put "dump" at the points where the UI state matters: after the tradition input, before and after the appointment, and at each step of the delivery dialog. Without those dumps, the lines I assert on never get recorded.

I could split this into a separate test method. But the management screens depend on the player already being in the guild as leader, which this test sets up. Extending the existing flow avoids repeating that setup.

The assertions should pin these results:
- Each POST returns 200: /api/guild/organizer/name/modify/, /api/guild/organizer/tradition/, /api/guild/organizer/assignment/submaster/ and /api/guild/artifact/deliver/.
- The new guild name and the new tradition comment show up in text fields.
- The vice appointment list has one row before the appointment, with the prompt "Make Hana vice leader?", and zero rows after it. The empty list shows that the appointed member is removed from the candidates.
- For structures, the level name is guildStructure and the structure name is "Blue classroom". The possession list has one row, the point reads 2 after pressing plus, and the confirmation text is "Send Diary page 1?".

The old tradition comment assertion, "We meet after class.", stays valid because Assert.Contains searches the whole log and the earlier dump still contains it. The wait durations follow the existing pattern. The exact mock data (a member named Hana, a Diary page item) probably comes from the test server fixtures, and I should check that before relying on it.